The protected helpers on StringVariableBase2 carry a stray "2" suffix (VerifyInputStringSize2, VerifyInputAsciiCharacters2) that says nothing about what they do and reads like a leftover. Derived validators should call them by plain names, with validation behaviour left exactly as it is.

StringVariableBase2 exposes two protected helpers. The size check reads the VariableSize attribute through AttributeReader.TryReadAttribute and throws with the reader's status if the read fails. The ASCII check walks each character of the string. Both names end in "2", and nothing in their behaviour explains that suffix. It is unclear why it is there, but keeping it makes every call site look like it is choosing between versions when there is only one. I'm renaming only the methods. The class name StringVariableBase2 and the validator StringVariableValidator2 are referenced more widely, so I'm leaving them for now.

The rename touches every derived caller: PackedAsciiVariableValidator, both StringVariableValidator classes, StringValueValidator and VisibleVariableValidator. Each one's arguments and call order (size first, then characters, where a validator calls both) stay the same. I still need to search for any other subclass or reflection-based use of the old names. Because the helpers are protected, the risk is limited to derived types. A build is the main check. The existing validator tests should keep passing, and they should still confirm that an over-long value with bad characters fails on size first.